The popup editor's tab handling has no test coverage. Adding a new tab, removing one, undoing a removal, copying a page and pasting it, and switching where the tabs sit can all break without any test failing. I want a test that pins down how these behave: which tab ends up selected, the order of the tabs afterwards, and that the chosen tab placement is saved back into the popup model.

The existing tests in this class build a PopupViewModel from a Popup of StatPages and check what GetModel produces. None of them exercises the tab commands. The behaviour I want to fix in place is this. The first page is selected at the start. AddNewTabCommand appends a page titled "New tab" and selects it. RemoveTabCommand on a tab selects the page that moves into its position, and TabsUndoCommand restores the removed tab at its original index. Copying a page with CopyPageCommand and then running PasteCommand with a target page inserts a copy before that target. The copy must be a separate instance, so I check it with NotSame. SwitchTabsPlacementCommand with LeftTop should set IsTabsVertical, clear IsTabsBottom, and show up in GetModel().TabsPlacement.

I am writing one scenario-style test instead of several small ones because undo and paste only make sense after the earlier steps. It also lets me reuse `main` after it has been restored, though nothing checks that undo brings back the same object. Comparing the whole sequence of titles gives a sharper check on ordering than counting pages. The view model is created with null as its second argument, so these commands must not need that dependency; I still need to confirm that. Separately, AddItemButtonView has no constructor that calls InitializeComponent, so I am adding one.